When a message is deserialized and its repeated field starts out null, the entries read from the stream end up in a temporary list that is never stored on the message. The field stays null and the data is lost. This happens for AssetBundleEntryMsg.variants, AssetBundleEntryVariantMsg.conditions and BasketMsg.fishList. The same bug affects similar serializers elsewhere. Repeated fields should hold every decoded entry whether or not a list existed beforehand.

In each of these read methods, the code first loads the current list from the message, for example message.variants, message.conditions or message.fishList. If that list is null, it creates a new List and assigns it only to the local variable. It then reads consecutive entries of the same field number in one batch and appends them to that local list. Because the new list is never written back, the entries survive only when the message already held a list. On a freshly created message, which is the normal case, the repeated field stays null and the decoded entries are silently thrown away.

The narrowest fix is to assign the new list to both the field and the local in one statement when the list is null. That keeps the existing merge behaviour: a list that is already present is still appended to and not replaced. It also keeps the batching loop exactly as it is. I could instead assign the list back after the loop, but that would need another null check. It would also be easy to miss when the outer loop later comes back to this branch for a later run of the same field. Assigning up front means later runs find the stored list and keep appending to it.

The same pattern appears in the other serializers, such as drawnBoostersByBasket, shopItemsForFishery, agression, locks and clanRewards. Those need the same treatment, and any comments that describe the old lost-list behaviour need rewording. A test should deserialize each message with a null list and several entries and check that the field holds all of them in order. It should also cover a split run, where field entries are interleaved with other fields, and check that the entries accumulate in one list.